The Dalsalor rate request code is hard to read and maintain because its members have short, meaningless names. The base class exposes the shipment and package as `gC` and `gE`. The rate override is `ha`. The service parameter's fields are `cg` and `bK`, and the rate call is `Og`. Anyone tracing how a package rate is built has to guess what each one holds. I want this rating code to use descriptive names that match the rest of the Dalsalor connector, with rating behaviour and the values sent to the carrier exactly as they are today.

Right now the constructor pulls the requested service out of `gC.ShipmentInfo.RequestedService.Item` as a `SiteService`. It builds `rateParameter` from the site name, the carrier abbreviation and the site service code. The `ha` override creates a `LN.WeightCalculator` from `gC.SiteName`, `rateParameter.cg` and the site account number. It then builds an `NE.So` from `cg` and `bK`, the site account, the ship-to address fields, the ship-from country, `CountryIsoType.Usa`, the weight and dimensions of `gE`, and the date part of `gE.ShipDateTime`, and returns `Og()`. The logic is fine. The names are the problem.

The same renaming is happening across the connector: `gC` becomes `Shipment`, the ship processor's `gY` becomes `SetTotalRateAccessorialAmounts`, and `aJz` becomes `DalsalorService`. This file has to follow. `gC` becomes `Shipment`, `gE` becomes `Package`, and the override `ha` becomes `GetRate`, since the base class declares that abstract member and an override must keep its name. On the service parameter, `cg` is what the constructor fills from `SiteServiceCode`, so `SiteServiceCode` is the honest name. `bK` becomes `ServiceProvider`. `Og` on the request becomes `GetRate`. I could add local wrapper properties in this class instead, but that leaves the cryptic members in place for every other caller. Renaming at the source keeps all the Dalsalor files consistent.

Once the base class exposes a member called `Shipment`, the bare type name `Shipment` in this file is probably ambiguous with the other `Shipment` types in the imported namespaces. The sibling files settle that with a using alias, `Shipment = WeltaZo.Core.Shipment`, and I'll do the same here so the file resolves the type the same way. The base class declaring `Shipment`, `Package` and the abstract `GetRate`, and the `at.ShippingService` and `NE.So` definitions, all have to be renamed together. Every other caller of `cg`, `bK` and `Og` needs a look too, so nothing is left on the old names.

The argument order passed to `NE.So` and the `WeightCalculator` must stay exactly the same. Swapping `SiteServiceCode` and `ServiceProvider` would still compile if both are strings and would silently send the wrong values. A test should rate a known shipment and package and check that the request carries the service code, the provider, the first ship-to address line, `Usa`, the actual weight and dimensions, and the date-only ship time. It should also check that the returned `PackageRate` matches what the code produces today.